The pie-chart layout code calls its integer-division helper through the fully qualified C1Common.MathExt path. This ties the chart to a shared utility reference, which probably no longer resolves as the chart code is being brought back to a clean build. I want the pie grid sizing and per-pie inflation to work without that reference. The layout must stay exactly as it is: the same grid choice, the same cell sizes and the same 5% margin between pies.

Today the layout loop tries each column count i from 1 to nPies. For each one it computes the row count as (nPies + i - 1) / i and the cell width and height from r.Width and r.Height. All of these go through C1Common.MathExt.intDiv. So does rpieSize once the grid is chosen, and so does the Inflate call that trims 5% of the radius from each side of every pie. That is the only dependency this file has on the MathExt path, and it has to go.

I plan to call an intDiv that resolves from this class itself. I will not switch to the plain / operator, because the helper's rounding may differ from C# truncation. The Inflate call passes -radius, a negative value. If intDiv floors rather than truncates, a bare / would shift the margin by a pixel for some radii. Before I rely on the unqualified name, I still need to check whether an intDiv is already reachable here, on this class or a base, or whether I must add one. If I add it, it has to reproduce the MathExt behaviour for negative operands. A divide by zero is not a risk in the grid loop, since i starts at 1 and nr is at least 1 whenever nPies is at least 1. The nCols and nRows used for rpieSize should probably be the same positive values.

Nearby files are getting similar reference cleanups, so this file follows the same pattern. A test should check the grid chosen for a few pie counts, such as 5 pies giving 3 rows at 2 columns. It should also check the resulting rectangles, with at least one radius that is not a multiple of 20, so that the rounding of the negative inflate value is pinned down.